The query-builder helper class in the dao namespace has collected small bits of clutter. Several methods assign a result to a temporary variable only to return it on the next line. There is a pointless `",".ToString()` call and a stray double semicolon. One public method is called `Getlc`, which says nothing about what it returns: the list-column definitions, each carrying a `fieldname` entry. Please tidy these spots and give that method a readable name, keeping behaviour exactly as it is, so the class is easier to read and maintain. The one action that calls the method needs to follow the new name.

The class builds SQL and column metadata for list queries. Several methods compute a value, store it in a local, and return the local. Examples are the lookup that fetches a `sys_data` row by name and converts it to `DBDataTable`, the method that returns the first matching `fieldname` from `ParseColumnsList()`, the Oracle branch of the paging SQL, `GetQueryForm`, and the method that reads `tablename` from `sys_data`. None of these locals is used for anything else. Returning the expression directly reads better and changes nothing, because the expressions and their evaluation order stay identical.

A few other spots are pure noise. The column-filter check concatenates `",".ToString()` with `columnString`, and `","` is already a string. `GetOrder` ends with `; ;`. Inside the list-column method, `var new_d = d;` is only an alias for the same dictionary. `Core.Put(new_d, ...)` mutates `d` itself, so writing `Core.Put(d, "fieldname", name)` and adding `d` keeps the exact same side effect. The entries of `list_column` are still modified in place. I am preserving that behaviour on purpose, because changing it to a copy would be a behavioural change and is out of scope here.

The name `Getlc` is the one real API change. The method walks `list_column` and, when an entry has an `as` alias, writes it into `fieldname` before adding the entry to the list it returns. `GetListColumns` says what it returns and matches the style of the neighbouring `GetAllQueryColumns` and `GetQueryForm`. I am renaming instead of adding an alias with `[Obsolete]`. The only caller I know of is the action that fills `result.columns` next to `result.fullcolumns` and `result.queryform`, and I update it in the same change. Before committing I still need to search the whole solution for other `Getlc` references, including reflection-style or string-based lookups. Anything outside the solution that binds to this public class by name would also break, and I need to check whether any exists.

There are some edge cases I want to keep in mind. In the filter check the condition stays `IndexOf("!") > 0` on `"," + columnString`. The leading comma means a `!` at the very start of `columnString` still sits at index 1 and is detected, exactly as before. The ternaries keep their null guards, so `dr == null` and `Raw == null` still return null. The Oracle paging string keeps its offset arithmetic and concatenation order unchanged.

I am deliberately leaving other code alone. That includes how the helpers build SQL around `EscapeSqlValue`, and the `DaoSeesion` spelling, which belongs to another type.

Tests should fix behaviour rather than structure. Calling `GetListColumns` on a helper whose list columns include an aliased entry should return that entry with `fieldname` set to the alias, and the original entry should be mutated, as before. The Oracle paging SQL for a given offset and page size should produce the same text. `GetOrder` with a null `Order` should return an empty string. A column string with a `!` should still take the filter branch. A build of the whole solution confirms that no caller still refers to `Getlc`.